A counter in the symmetry-apply routine is spelled `creatednew`, which does not follow the camelCase naming used for locals elsewhere in the file and the project. It should be renamed so the code reads consistently, with no change to what the routine does or what message it posts.

The routine walks the symmetry group and counts two things: `applied`, and a second counter for siblings that get a newly created net before parameters are copied onto them. That second counter is spelled `creatednew`, all lowercase, while the other locals here use camelCase. The counter is declared before the loop, incremented after the skip for disabled parts or parts with no render target, and read when the screen message is built. That message appends the "newly created nets" clause only when the count is greater than zero.

I will rename it to `createdNew` at all four places: the declaration, the increment, the `> 0` check and the string concatenation. The name is scoped to this method, so nothing outside it needs to change. Nearby files are getting similar clarity-only renames, so this fits the wider cleanup. A test or check only needs to confirm that the build still compiles and that the posted message text and its condition behave exactly as before.